The clan invite dialog still indexes player and clan data through the old enum keys, EClientData.ClientData_PlayerList and EClan.Clan_PlayerList / Clan_RandomList. Elsewhere the client has moved to keys defined on the data classes themselves. The invite dialog should follow the same scheme, so that its friend list, clan-member check and random-player list read and write the same slots as the rest of the code.

Right now the invite dialog stores the merged friend map in PlayerData.MyData under (int)EClientData.ClientData_PlayerList. It filters out anyone already in the clan with ClanData.MyData.hasData((int)EClan.Clan_PlayerList, id). In the random-player view it reads the current clan's map under (int)EClan.Clan_RandomList. The other windows now address data through keys on the data classes: PlayerData.SKILL, PlayerData.ITEM and PlayerData.ARRAY, plus ClanData.REQUEST in the request dialog. If this dialog keeps the old enums, it may write and read slots that nothing else fills any more. So I'll switch to PlayerData.FRIEND for the friend list, ClanData.MEMBER for the membership check and ClanData.PLAYER for the random list, keeping the (int) casts.

The InitEntry calls have to use the same key that the map was stored under, or the entries will point at the wrong dictionary. I'll change the store and both InitEntry sites together. The control flow stays as it is: the null check on dict, the Count > 0 branch, and hiding any entries past showCount. I still need to check two things elsewhere. One is whether ClanData.MEMBER is actually the slot the clan-member list is loaded into. The other is whether anything else reads the friend list under the old key. A test should confirm three things: friends who are already clan members are left out of the list, the random list still fills from the current clan, and unused entries are hidden.